Two problems show up in LanTester's main form. First, when a run signs in to a network share and the engine start then fails, the share connection is left open even though nothing is running. A failed start should leave no connection behind. Second, the Elapsed stat wraps back to 00 hours once a run passes a day, so long soak tests show a misleading time. It should keep counting hours past 24.

In the start path, the catch block only records ex.Message into error and then falls through to the code that runs on both success and failure, where OnStarted tells the two apart by whether error is null. If the sign-in already succeeded, _connectedShare is set and stays set. The share stays mounted with no engine using it. The clean fix is in that same catch: if _connectedShare is non-null, call NetShare.Disconnect on it and clear the field. That keeps the undo next to the failure. Doing it later in OnStarted is another option, but it would mean checking error a second time away from where the connection state is known. When sign-in itself is what failed, _connectedShare should still be null, so the guard skips the disconnect.

For Elapsed, UpdateStats formats TimeSpan.FromSeconds(t) with hh, which is the hours component and wraps at 24. I'll take the hours from (int)TotalHours, padded with "00", and append the minutes and seconds with the \:mm\:ss format. Tests should pin both. One test points the form at a throwaway share path with credentials, closes the error dialog on a timer, and waits for Start to re-enable. It then checks that the status reads "Start failed." and that _connectedShare is null. The other calls UpdateStats with 90061 seconds and expects "25:01:01".